The routine that turns the parameter's first column into SCPI command strings still refers to the item-to-string converter under its old member name. The converter now lives under a different member, so this code should use that one. Commands should still be formatted and emitted as before.

Today the method throws IndexOutOfRangeException when no elements have been added. Otherwise it checks whether stringToWrite is null. If it is null, each item of the first column (m_ListElm[0].m_Items) becomes one command: m_ScpiCommand, a space, then the item. If it is not null, each item is first passed through stringToWrite. The converter delegate is probably now held in a member named eb (the name is unclear), and the other files are being changed to match. That leaves this method pointing at the old member, which either no longer exists or is no longer assigned.

I will change both the null check and the call site to use eb. If only one of them changed, the method could take the converter branch with a null delegate, or skip a converter that is set. I am not adding a fallback to the old member, because keeping two names for one converter invites them to drift apart. I still need to check that every place that assigns the converter now writes to eb.

A test should cover three cases. With a converter assigned, each command should be m_ScpiCommand, a space, and the converted item, in row order. With no converter, the raw item should be used. With an empty list, the exception should still be thrown.